The test host's drag command currently starts moving the pointer right away, so a drag has no frame spent at the point where it was pressed. That is unlike a real touch drag, and drag-driven tests can miss what happens at the start. Drags should first hold at the press point for one frame, then move.

Today Drag in the Host presses on the named object and records its position as start. It then builds a list of moves, either a DX/DY path split into steps or passes onto and off a target. Each entry in that list becomes one frame, and the release gets one more frame. The list begins with the first displaced point, so the pointer never spends a frame resting where it was pressed. Game code that reacts to the first drag event, for example by noting an offset or picking up a tool, probably sees the pointer already moved.

The simplest fix is to put start at the head of the moves list before either branch fills it. That way both forms of drag gain the same first frame, and the per-frame loop and the release stay unchanged. The doc comment should say so. A test should pin down that a drag's first frame lands on the pressed point. The tool drags in the treatment tests should still complete their steps.